Subtasks that fail at creation are marked with a different status name in each plugin. In the ABM plugin, an unsupported ability gets WorkingStatusError. The task log and the result handlers then may not treat these subtasks as failed and finished. Every plugin should report this case with the one shared failed-completion status.

When the device lacks the ABM ability, the code builds a SubtaskResultDTO with a PluginError entry. It sets Status to SubtaskInstanceDTO.TaskStatus.WorkingStatusError and stamps EndedDate with UTC now, so the subtask closes at creation. Other plugins handle the same situation with Failed, NotSupport, ErrorEnded, Ended or ERROR. The task log's IsSubTaskEnded and the result handlers compare against specific values, so a status outside the set they check is probably not seen as an ended failure. The fix is to use TaskStatus.COMPLETED_FAILED here, as the other plugins now do, and not to keep a plugin-specific value. The error detail already travels in the serialized result, so the status only needs to say "finished, failed".

The result payload and EndedDate stay as they are. The nearby comment still names WorkingStatusError and probably needs a look. A test should create an ABM subtask for a device without the ability. It should check that Status is COMPLETED_FAILED, that EndedDate is set, and that the result holds the AbmAbilityNotSupportErrorStr error. It should also check that the task log shows the subtask as ended.